Saving an existing shift premium policy overwrites its DateCreated with the current time, so the record's creation date is lost on every update. The same happens for related entities that write timestamps the same way. DateCreated should record when the row was first created and stay fixed after that. LastUpdated should still change on every save.

WriteResultset for ShiftPremiumPolicy writes every column except ID. It ends by writing DateTime.Now into both DateCreated and LastUpdated, and the doc comment says so. The same routine probably serves both create and update, so any update overwrites the creation time. The entity's ID shows which case applies: a new record has ID 0 and gets its real ID back from SaveNewRecord. I'll write DateCreated only when entity.ID is 0 and keep LastUpdated unconditional. Passing a separate create flag into WriteResultset is the other option, but the ID check is local and needs no change to callers. One thing to confirm is that the update path positions on the existing row, so an unwritten column keeps its stored value.

The same pattern appears in ShiftPremiumPolicyShift, ShiftPremiumPolicyDate, AppUserRole and AvailabilitySchedule, and the comments in the first three need updating too. A test should create a record, update it later, and assert that DateCreated is unchanged while LastUpdated moves forward.